Several test classes open the first stored engine for editing by repeating the same two steps inline: click "btnEditar" on the connector screen, then fetch the sub-screen. One class keeps a private copy of this. The sequence should exist once, shared by all tests.

In this file, two tests each start by clicking "btnEditar" on the frmConfigConector screen taken from main, then pulling the frmConfigConectorSub screen out of the container. ConectorTests already wraps exactly these two calls in a private static Edit method. That helper works, but because it is private it cannot be reused here, so the steps are copied. I could make that method internal and call it across classes. I would rather put it in Ui, next to Screen, Click and Get, because it is a UI navigation step and the other tests already reach for Ui for everything else.

Once the helper is in Ui, I delete the private copy in ConectorTests and point its three callers at Ui.Edit. The two tests here also switch to it. The steps run in the same order as before, so behaviour stays the same. The tests themselves are the check: they should still find dgvSchedules, the "stock" row and the ALEPH integration type exactly as they did.